The device manager's per-counter baseline map is called counterInitValues, and its reset method is ClearInitCounter. Those names don't say what the data is for: it holds the first value seen for each counter, and later readings are shown relative to it. The caller's comment also claims clearing it makes every device be queried again, which is misleading. Names and comments should say plainly that this is about counter baselines, so future maintainers don't misread the refresh logic.

The device manager keeps a dictionary keyed by MAC plus OID name. On the first poll of a counter it stores the current value. Later polls show the value relative to that stored one, or "Overflow" when the current value falls below it. ClearInitCounter empties the dictionary, so every counter starts again from its next reading. The name "init counter" reads like an initialisation step or a count of initialisations. The comment at the call site in the other file is wrong: it says clearing makes every device be queried again. What actually re-queries devices is probably Reset, which is called right after. Clearing only resets the baselines.

I'm renaming the field to counterBaselines and the method to ClearCounterBaselines, and updating the in-file comment that refers to the method. This is a pure rename, so the behaviour is identical: same key format, same add-if-missing, same overflow rule. The two callers in the other file, both of which call it just before DManager.Reset under the critical section, need the new name. The misleading comment there should say that relative counters restart from the next poll. I'm keeping the "Refresh all devices" trailing comments next to the paired Reset. I'll search the project for any other callers of ClearInitCounter. A test should pin down that after clearing, the next poll re-establishes each baseline, and that a value below the baseline still shows "Overflow" until the baselines are cleared.